Two editor bugs need fixing. The first: on a shape layer that has been scaled, dragging a single path node makes the outline change thickness. It should stay as wide as it was on screen before the drag. The second: text typed into the multi-line text field arrives with Windows line breaks (\r\n), and that text must measure and render exactly like the same text written with plain \n. Each fix needs a regression test, so these visual glitches don't come back.

When a node moves, PenPaths.MoveNode rebuilds the layer with ToShapeLayer. That bakes the geometry into the nodes and resets ScaleX and ScaleY to 1. It still passes the old s.StrokeWidth, which is the unscaled value, so a layer scaled by 1.5 and stroked at 8 drops from an effective 12 px to 8 px. The fix is to multiply the width by sqrt(|ScaleX·ScaleY|) and write the result back into s.StrokeWidth. The geometric mean handles uneven scales sensibly, and the absolute value covers mirrored layers. Another option is to keep the scale on the layer and move only the node, but then the node coordinates would have to be unscaled everywhere, and the path model already works in baked coordinates. For the test I use a square from 40 to 100 with width 8, scaled 1.5. Its top edge lands at y 25, so the outline covers roughly 19 to 31. Pixel (70,20) is white only while the 12 px width holds. I move node 2, which leaves the top edge in place, and check that the pixel is still white.

In the Renderer, MeasureText and DrawText split on '\n' only, so a line from a TextBox with AcceptsReturn keeps a trailing '\r'. That character probably gets measured, or drawn as a glyph. Splitting on both "\r\n" and "\n" fixes both methods consistently. The test renders "Ab\r\nAb" and "Ab\nAb" and asserts that the layer sizes and the bitmap bytes are identical. Separately, the editor's text box should commit the focused field before Ctrl+S or closing. It should also trim only the value it hands to the setter, not the stored text.